When a player is picked in the player selector, the game goes to the map scene, and a finished level returns there too. In the host, though, that map scene is empty. No levels are listed, so nobody can start a level from the levels file or watch it get recorded. The settings tests work around this with a separate host-only level selector scene. The map should list the chosen player's next levels, each entry starting its level, and should have a pause button that opens the level selector pause menu. Without a player, the map should list nothing and raise no errors. Separately, the player selector's connection warning needs readable text.

Today GameMapScene is registered with an empty builder, `() => { }`, and its comment says the level selector will come with the level lists. Picking a player in the PlayerSelector therefore lands on a scene with no objects. A level can't be chosen there, and a finished level comes back to nothing. The settings tests instead use a separate host-only "LevelSelector" scene. That scene builds a LevelSelectorModule, which is a BaseLevelSelector that only logs its next levels, plus a pause MenuButton. The game now has a real LevelSelector in QuateVia.levelselector. It rebuilds entries under `levelList` from `nextPlayLevels` by copying `levelEntryModel`, which is a Button with a TMP_Text child. Clicking an entry sets GameHandler's current level and activates the level's module.

So I'll write a GameMapScene builder beside the other scene builders and register it in place of the empty lambda. It creates a "LevelSelector" object with the LevelSelector component and a Canvas. It sets `levelList` to a "LevelList" UI object and `levelEntryModel` to a "LevelEntry" button with a "Name" TextMeshProUGUI child. The model is switched off, because LevelSelector copies it and activates each copy itself. If it stayed active, it would sit in the canvas looking like a level. The pause button moves over from the old host-only scene unchanged: a MenuButton with menuName "LevelSelectorPauseMenu" wired to its OnClick, the same way the inspector would wire it.

The obvious alternative is to keep the host-only LevelSelector scene and point tests at it. I won't, because that keeps a fake selector alive next to the real one. Having one map scene means the player selector's normal flow reaches the same objects the tests drive. So the LevelSelector builder, its registration and LevelSelectorModule go away from the settings prefabs file. The settings tests then change: they click Anna, land on the map, and press Canvas/PauseButton. They no longer load "scene LevelSelector". The reading-level assertion reads `nextPlayLevels` from the LevelSelector component on the "LevelSelector" object.

There are a few edge cases. With no current player, LevelSelector's Start still calls RecreateNextPlayLevels. Whatever the base class does with a missing player, the map should end with an empty LevelList and no exceptions logged, and a test should check exactly that. Entry copies are named after their levelID, so a test can click "Canvas/LevelList/Letters:A I O" by path. After a level ends and the map reloads, the first child should be the next level. Because `levelEntryModel` is parented under the canvas and not under LevelList, the model itself never counts as a list child.

In the same pass I'm giving the player selector's connection warning its content. ConnectionWarnings now has a `warning` GameObject that it toggles against GameServer.ConnectionAvailable. Fill creates the child objects, so I'll keep the LoggedUserName that Fill returns and add a TextMeshProUGUI to `loggedUser.warnings.warning` with "No connection to the game server". That way the warning shows something when it is on. I also need `using QuateVia.levelselector` here, and I'll update the header comment and the PlayerSelector summary.

A test should pin the whole flow. Save Anna into the default group, choose her, and click the first level on the map. Check the dialogue text, play the trials by keys, and confirm the active scene is GameMapScene again. Then confirm the level is passed and its mini log is recorded, and that the list now leads with the next level. A second test loads the map with no player and expects an empty list and no exceptions.